The MainForm4 handler that reloads a company's customers still uses the old designer names for its controls: cboFirma, optAngebot, txtPrefix, txtPrefixAuftrag, cboKunde and cboKundenNr. The form's controls are being renamed to the new field-style names. This code has to refer to the renamed controls so the form keeps building. The behaviour must stay the same: company lookup, prefix selection and filling the customer list.

The loop compares each company's FirmenName with the company combo text. The comparison ignores case, and the first match sets _firmNumber, _lastValue and _orderPrefix. When the offer option is checked, the prefix box gets _lastValue. Otherwise the prefix box gets _defaultText and the order-prefix box gets _orderPrefix. Then both customer combos are cleared, LoadCustomers fills AppState.Customers for the firm, and Kunde and KundenNr are added to the two combos in parallel. _comboSyncing is reset at the end. The controls are being renamed across the forms: ProjectListForm is getting _firstComboBox, _firstRadioButton, _projectGrid and similar. So this handler has to switch to the new fields or it stops compiling: _firstComboBox, _firstRadioButton, _firstPictureTextBox, _pictureTextBox2, _categoryComboBox and _regionComboBox.

I am keeping this to renames only. I am not restructuring the prefix branch or the paired-index filling, because other code probably depends on equal indices matching across the two combos. I need to check that each new field maps to the right old control. _categoryComboBox must stay the customer-name list and _regionComboBox the customer-number list, even though the names don't say so. The designer file and any handlers that sync these combos by index probably need the same renames, so I'll look there too. A test should pin down a few things: a case-differing company name still matches, an unmatched name keeps the previous prefixes, and both combos end up with the same count and aligned entries.